On Linux/Mono, where System.Drawing runs on libgdiplus, the horizontal soft-edge wipe renders wrongly. The alpha ramp of the soft band does not land on the band's own pixels, so the blend looks shifted or smeared. After a few frames, the colours of the incoming picture inside the band also darken or disappear instead of fading smoothly. On Windows the same wipe looks correct. The wipe should produce the same result on libgdiplus as on Windows for every frame of the transition, including very narrow bands, because these effects are meant to be portable.

Today the alpha builder locks only the band, the rectangle from column _B with width _R - _B over the full height, on the output bitmap. It walks _L.Width columns, interpolating the calibrated value from _l to _r over Width - 1 steps. The last column is written separately with _r so that a one-column lock never divides by zero. Each frame, the update path calls _BuildAlpha on _CachedDstAlpha, which still holds the previous frame's data, and then draws the band onto the frame buffer. On libgdiplus two things go wrong. First, a lock of only part of the bitmap is written back to the wrong pixels when it is unlocked. Second, ARGB pixels are stored premultiplied, so once an earlier frame has lowered a pixel's alpha, its colour is gone, and raising the alpha again later does not bring it back.

For the lock, I will lock the whole bitmap and move the start pointer by 4 * _B bytes, since the format is 32 bpp, so the pixel loop itself stays as it is. The loop bounds and the interpolation divisor can then no longer use _L.Width; they must use the band width. I intend to use _W, which has to equal _R - _B, so I need to check where it is set. The one-column and zero-width cases keep their behaviour: a single column is handled by the trailing loop, and an empty band writes nothing. Copying the band out into a separate bitmap would also work, but it adds an allocation every frame.

For the colour loss, I will draw _CachedDst unscaled into _CachedDstAlpha before _BuildAlpha, so the colours are fresh each frame. This probably relies on _CachedDst being opaque, which is worth confirming. The sibling wipes need the same two fixes. A test on libgdiplus should step through several frames and check three things: pixels outside the band are untouched, band colours match the destination, and alpha follows the ramp, including a one-column band.